Placing a prefab under a holder that is moved away from the origin or scaled puts it in the wrong spot and at the wrong size. It should take exactly the local position, rotation and scale passed in, whatever the holder's own transform is.

Right now InitPrefab2Holder sets localPosition to the given x and y, localRotation to identity and localScale to one. Only after that does it assign transform.parent = parent. Assigning the parent that way keeps the object's world pose, so the engine recomputes the local values against the holder's transform. Under a holder at (100, 50) with scale 2, the object ends up offset and half-scale, not at (x, y, 0) with scale one. I could move the parent assignment before the local setters. Calling SetParent(parent, false) is more direct, though, because it attaches the object without preserving world space, so the local values already set stand as given.

The test should use a holder that is both moved and scaled, since that setup exposes the problem. It should check that the parent is the holder, that localPosition is (10, 20, 0) and that localScale is Vector3.one. A holder at the origin with unit scale would pass either way, so it would prove nothing.